Two problems show up on farm plots. When a saved game loads a trap onto a plot that was never tilled, the grass stays visible under the trap, because the grass is only hidden when the save also marked the plot as tilled. Separately, a crop whose stress climbs to exactly 100 dies with no crop-death entry in the farm log. For example, stress 95 plus a water drain of 5 at modifier 1.0 kills it silently. Traps should always hide the grass on load, and every crop death from stress should be logged.

`LoadTrap` clears the till state only inside the `isTilled` branch, and the grass is hidden only there too. A trap plot saved without a till state skips that branch, so its grass stays active under the newly instantiated trap. The trap sits on the plot whether or not it was tilled, so hiding the grass should not depend on that flag. I'll move `grass.SetActive(false)` out of the branch so it always runs, and leave the mound handling and the `isTilled` reset where they are. The comment also needs rewording so it no longer says hiding the grass is part of undoing the till state.

The death logging in the daily update has an off-by-one. Each stress source checks whether `StressLevel` plus the product of the amount and `Global.StressModifier` is strictly greater than 100 before writing a CROP_DEATH line. The existing comment admits that a total landing exactly on 100 kills the crop through the setter without producing the log line. There are four such checks: water drain, nutrient drain, underwatered and overwatered. All four use `> 100`.

I could make the check truncate the product first, the same way the addition does. That duplicates the truncation logic, though, and the two could drift apart. Switching the comparison to `>= 100` is enough, because the checks and the setter then agree on the threshold. I also need to confirm that the unrounded check and the truncated addition still agree at the boundary. `StressLevel` is an int, so for a non-negative product p, stress + p ≥ 100 probably holds exactly when stress + trunc(p) ≥ 100, since 100 − stress is a whole number. A fractional modifier therefore shouldn't produce a log without a death, or a death without a log. The exception would be a product that somehow comes out negative, where truncation rounds toward zero. That looks unlikely in these branches, since each one only runs when the crop is outside its band or actually draining. I'll update the comment over the water-drain check to describe the new agreement and keep the 95 + 5 example, which now logs and dies.

Nothing outside this file has to change for these fixes. The trap's own initialization, which reads `oilMax` and `partsMax` from the shared trap table, is being reordered separately. `LoadTrap` relies on that initialization for the saved level's stats, but I don't need to touch that here.

Tests should cover both sides of the boundary. Stress 95 with a drain of 5 at modifier 1.0 should write exactly one CROP_DEATH line, and the crop should die. Stress 94 with the same drain should write no line, and the crop should survive. The same pair should be checked for the nutrient, underwatered and overwatered paths. A fractional modifier case that lands just under 100 should also show no log and no death. For traps, loading a trap save onto a plot with `isTilled` false should leave the grass inactive. Loading onto a tilled plot should leave grass and mound both inactive and `isTilled` false.